Some generated schema-registry entity classes, such as `Shares`, cannot be validated reliably. The internal error map used during validation is never initialised, so it is null. Anything that records a validation error on a fresh instance can fail instead of reporting the error.

Separately, the System.Text.Json attributes on these classes are written as plain `System.…` names. These can bind to the wrong thing if a nearby namespace or type is also called `System`.

Every instance should start with a usable, empty error map, and the attribute references should always resolve to the real framework types.

In `Shares`, `IValidatableInternal.ErrorMap` is an explicitly implemented, getter-only auto-property with no initializer. Nothing in the members I am touching assigns it, so it stays null for the object's whole life. Validation code probably writes into it when a property fails a check. If so, the first error on a `Shares` instance dereferences null instead of being recorded. `DeviceUuid` already uses `global::System.Guid` as its type. The `JsonIgnore` and `JsonPropertyName` attributes on `DeviceUuid`, `SerializedDeviceUuid`, `Name`, `Description`, `Path` and `Status` still use an unqualified `System.Text.Json.Serialization` path. That path resolves relative to the enclosing namespaces first.

For the error map, I will give the property an initializer that creates a new `global::System.Collections.Generic.Dictionary<string, object>`. A getter-only auto-property can only be assigned in an initializer or a constructor. The initializer keeps the fix on the property itself and leaves the property read-only from outside. It also gives each instance its own dictionary, so errors from one object cannot leak into another. I considered creating the map lazily inside the getter, but that would turn the auto-property into a hand-written one with a backing field for no benefit. For the attributes, I will only add the `global::` prefix. The serialized names stay `device_uuid`, `name`, `description`, `path` and `status`, so the JSON shape does not move. The Newtonsoft and ProtoBuf attributes I leave as they are; only the `System.*` references are at risk here.

The same pattern appears in the sibling generated entities. `Product` in the device namespace gets the identical `ErrorMap` initializer and the same attribute qualification. `FileAction` gets `global::System` qualification on its attributes, field types and interface references, and `TrustedPlatformModule` on its field types and its `Validate` signature. Since these classes come from one generator, other entities probably need the same treatment, and I still need to check them for an uninitialised `ErrorMap`.

A test should cast a freshly built `Shares` to `IValidatableInternal` and check that `ErrorMap` is non-null and empty. It should check that two instances do not share the same dictionary. It should also validate a `Shares` with bad data and confirm that errors come back rather than an exception. A round trip through System.Text.Json should confirm the property names are unchanged and that `DeviceUuid` is still ignored in favour of `device_uuid`.